When I accept an autocomplete suggestion for a partly typed command, the text is replaced correctly, but the caret ends up too far to the right. It should land at the end of the inserted command name, so I can keep typing from there.

Both completion handlers, the ones for popup and popup2, replace the partial word before the caret. They remove `current.Length` characters ending at `caretIndex` and insert `insertText` at `caretIndex - current.Length`. After that they set the caret to `caretIndex + insertText.Length`. That ignores the characters just removed, so the caret overshoots by `current.Length`. When the word sits near the end of the text, it probably gets clamped to the end instead. The end of the inserted word is actually at `caretIndex - current.Length + insertText.Length`, the start of the replacement plus the inserted length.

I compute the position from the replacement start rather than moving it afterwards, and I apply the same fix in both handlers because they share the bug. Edge cases to check: an empty `current`, where nothing changes, and text after the caret. A test should complete a prefix in the middle of a line and assert that CaretIndex equals the end of the inserted name.